The list-partition, partition-description and parenthesised-token matchers nested in MatcherProcessor are excluded from code coverage, so reports say nothing about whether their optional-property branches are exercised. I want this part of MatcherProcessor measured like the rest of the matching code, so that gaps in the option-handling tests become visible. The "value absent and pattern leaves it unspecified" checks should also be written in one uniform way, the same as in the sibling matcher files. Matching behaviour must not change: every match and multi-match result stays exactly as it is today.

Today this part of the abstract partial class MatcherProcessor carries [ExcludeFromCodeCoverage]. The attribute hides every nested matcher in it from coverage tools, including OraListPartitionMatcher and the matchers that handle PartitionName, PartitionDescription, DataProps, Lpar and Rpar. Each optional property is handled the same way. If the option has a value and its prop matcher is Specified, the work goes to MatchCompound or MatchAtom, or to MultiMatchCompound or MultiMatchAtom in the multi-match paths. If the option has no value and the matcher is not Specified, the result is a trivial success: new MatchResult(true), or MatchResult.SingleElementSequence(bs). Those branches are where mistakes would sit, and right now nobody can see whether the tests reach them.

The core of the need is dropping the attribute. Because MatcherProcessor is partial, attributes from all of its parts merge onto one type. Removing the attribute here only takes effect if no other part of MatcherProcessor still carries it, so I have to look through the other partial parts before I trust the coverage report. I also need to check whether anything else in this file still uses System.Diagnostics.CodeAnalysis. If nothing does, that using directive probably becomes dead and can go.

The second piece is purely about form. The absent-option test is written as (!(c.Name.HasValue)) here. I want ((!c.Name.HasValue)) for every optional property in both the single-match and multi-match methods: Name, Description, RangePartitionDescOption, PartitionName, PartitionDescription, DataProps, Lpar and Rpar. Member access binds tighter than logical not, so !c.X.HasValue is the same boolean as !(c.X.HasValue), and the extra outer parentheses change nothing. I could make a smaller edit that only drops the attribute and leaves the checks alone. But then the condition would look different from the one in the related matcher files, which now test options with HasValue and !HasValue rather than comparing to null. One shape across files makes reviewing the option logic easier. I am not touching the Specified side of any condition, or any of the branch bodies.

The surrounding work is related. Other MatcherProcessor parts currently each declare their own Factory field with a comment saying it must be assigned before any Prepare call. Those duplicate declarations are being dropped. The Factory.Create…Matcher calls are switching to named arguments that match the PropMatcher property names, such as LparPropMatcher and IndexExprPropMatcher, with positional booleans passed to PrepareOptionTypeMatcher. I need to confirm that Factory is still declared exactly once for the whole class and that the factory method parameter names really are the PropMatcher names. Neither affects this file's logic, but the class has to compile as a whole.

For edge cases, the branches that matter are the mixed ones: an option with a value against an unspecified matcher, and an absent option against a Specified matcher. Neither of the two conditions holds in those cases, so the code falls through to whatever follows. According to the comment in the sibling matcher, that should reject the node. My edit leaves those fall-through paths as they are. Now that coverage counts here, they are the ones most likely to show up as unexercised.

Tests should pin all four combinations for at least one compound option, such as PartitionDescription, and one atom option, such as Rpar. The four are: present and specified delegates to the inner matcher, absent and unspecified succeeds without consuming anything, and each mixed case fails. The multi-match path needs checking too, so that the absent and unspecified case returns a single-element sequence holding the incoming bs unchanged. With the attribute gone, the coverage report will then show whether these branches are reached.